In the barn feeder screen, the button panel offers "Move All" and "Move One", but pressing either does nothing. Both hints also point at the same button, so they cannot be told apart. Players need a way to move the selected item between their inventory and the feeder: either the whole stack or one at a time. Whatever moves should join an existing stack of the same item on the other side, and the result should be saved when the screen is confirmed. Without this, pets cannot be fed from the feeder. The screen also needs to work with the project's current screen, library, tint, easing and save helpers.

Right now the feeder loop handles only three kinds of input. Submit confirms, after waiting a frame. Cancel leaves. The vertical Ui axis moves the cursor. The days-of-food line shows a whole-day count and uses the happy colour when `_daysOfFood > 0`, otherwise the mad colour. In the button list, MoveStack and MoveOne are both registered with button 105, and no code reacts to either, so the hints advertise something that doesn't exist. On confirm, the working lists `_feederItems` and `_playerItems` are written back as copies. That gives me a clean place to do the moving: change those lists while browsing and let the existing confirm path save them.

I'll give the two actions distinct buttons, `InputButtons.Erase` for Move All and `InputButtons.OpenThirdMenu` for Move One. The hints and the input check will use the same identifiers so they can't drift apart again. In the loop, after the cancel check, a press of either calls a new `MoveSelected(all: …)`. `all` is true when Erase is pressed, so Erase wins if both arrive in the same frame. It also plays the base menu sound.

`MoveSelected` picks source, destination and menu from `_selectedInventory`. It returns early if the highlighted entry is disabled or the index is at or past the source count. It takes the whole quantity or one. If quantity is left over it replaces the entry with a smaller copy using `with`; otherwise it removes the row. On the other side it looks for a stack with the same `AssetGuid` and either adds to it or appends a new item with the moved amount. Last, it calls `RefreshMenuStatus` with the save so enabled states and the days count catch up. Removing a row can leave the cursor index past the end of a shorter list. I expect `RefreshMenuStatus` to clamp it, but I still need to check that, and the early return keeps a stale index from crashing anyway.

I'm not writing to the save on each press. Keeping moves on the working lists means confirm stays the single point where inventory and chest are replaced. Merging on the way in keeps the destination free of duplicate rows for the same item.

Several other things have to change alongside this. The screen size becomes `WorldServices.ViewSize`, both for the panel's position and for the visible-row count: the view height divided by 12, minus 4. The pet data comes from `LibraryServices.GetRoadLibrary().Pets`, which now carries `DayTextWord` and the two action colours. The text colour is set with `SetTint`, and the slide-in easing becomes `Ease.QuadIn`. The player's items are saved through `ReplaceInventory` on the world's unique player entity instead of `SetItems`. `FetchButtonTutorial` keeps its name but now hands back a panel bound to the active world.

The test should walk from a new game to the feeder, open it, move down to the feed, press the Move All key, and confirm. It should then check three things: the screen showed "Move All" together with "-1 days" (no pets yet), the save holds zero chicken feed, and the feeder chest holds all 3. That pins down the input binding, the whole-stack path, adding to the other side, and that confirm persists both sides. A follow-up worth adding is a Move One case, to check that the source stack shrinks by one without disappearing.